The DDE conversation in the Explorer window code breaks when it runs as a 64-bit process. Unpacking message parameters can throw an overflow exception, and the acknowledgement it sends back to an initiating client does not carry the application and topic atoms in the form that client expects. The atom bookkeeping around that reply also does not match what the client does with the atoms. Some string buffers are released with a routine that probably does not match how they were allocated. The conversation should initiate, acknowledge and execute reliably on both 32-bit and 64-bit builds without leaking or corrupting global atoms.

When the window receives WM_DDE_INITIATE, the handler adds global atoms for its own application and topic names. It then reads the requested atoms out of m.LParam with `(int)m.LParam`. On a 64-bit process, the explicit conversion from IntPtr to int is checked and throws OverflowException whenever the value does not fit in 32 bits. The client-side WM_DDE_ACK handler has the same problem, because it computes atomApp and atomTopic from `(int)m.LParam`. I want to read the value through ToInt64 and mask out the 16-bit halves, and in the ACK handler truncate with an unchecked cast. The low word is the application atom and the next word is the topic atom, whatever the pointer width.

The reply is the more serious issue. The server currently builds the WM_DDE_ACK lParam with PackDDElParam. An ACK that answers an initiate is a special case in the DDE protocol: its lParam is a plain pair of atoms and is not a packed handle. PackDDElParam for WM_DDE_ACK allocates a structure and returns a handle to it, so the client cannot pull atoms out of it, and nothing ever frees that handle. I could keep PackDDElParam for the other ACK cases and special-case only this one, but no other ACKs go through this path. Building the value directly, the way MAKELPARAM does, is simpler.

Atom ownership also needs fixing. The server adds atomAppName and atomTopic, sends the ACK synchronously, and then deletes both. The receiving client is expected to delete the atoms it gets in an initiate ACK. So the same references are being released twice, which can drop an atom's count and invalidate it for other users. I will add a second reference for each name purely for the reply and leave it to the client to release. The existing GlobalDeleteAtom calls then balance only the server's comparison atoms. Because SendMessage is used, the client has handled the ACK before the server deletes its own references.

To build the lParam, I OR the app atom with the topic atom shifted left by 16 as uint, cast to int unchecked, and then to IntPtr. String atoms fall in the upper half of the 16-bit range, so the topic's high bit is set and the int is negative. On 64-bit, the IntPtr is then sign-extended. That differs from how MAKELPARAM behaves in native code, where the value passes through DWORD and is zero-extended to LPARAM. The client extracts the value by truncating to int, so the upper bits do no harm.

The FreeCoTaskMem calls on pszAppName, pszTopic and gMem2 should become FreeHGlobal. These buffers are probably produced by Marshal.StringToHGlobalAnsi, or something similar, further up. I still need to check the allocation sites in both the initiate handler and the execute path, so that each free matches its allocator. Otherwise the frees go to the wrong heap. The GlobalFree of gMemLocal stays as it is.

A test should run in a 64-bit process and cover the whole exchange. It should start a conversation with an LParam whose atoms set high bits, confirm that no exception is raised, and confirm that the client sees a WM_DDE_ACK whose atoms resolve through GlobalGetAtomName to the expected app and topic. After the client deletes its copies, the names should still resolve as long as the server holds references, and none should remain once the conversation ends. The execute path should post its command and terminate cleanly.